The application object behaves unlike Delphi's in a few ways that ported programs notice. An exception thrown from an event handler does not go through Application.OnException or the standard error box, so the program does not simply carry on. EAbort is reported as an error when it should be silent. When Run returns, the forms the application owns are never destroyed, so their OnDestroy handlers never run. Application.HelpContext cannot be called with the THelpContext value that controls now expose. Those Delphi semantics are wanted so ported code runs unchanged.

Right now the constructor calls TComponentHelper.Create, sets the title and hooks WakeMainThread, and nothing else. An exception that escapes a WinForms event handler is left to WinForms' default thread-exception handling, which skips HandleException entirely. I'll subscribe to WF.Application.ThreadException. The handler stores e.Exception in CurrentDelphiException, because HandleException reads it from there, and then calls HandleException(this), so that OnException runs or ShowException shows the error. In HandleException I'll return early when E is EAbort, as Delphi's silent exception requires. I'm hooking ThreadException rather than wrapping every dispatch site in try/catch because it catches whatever reaches the message loop. The form class still needs local catches in places such as the close box and dock moves, and those route through HandleError.

CheckSynchronize creates FSyncWindow lazily, and that window belongs to whichever thread first touches it. If a worker thread got there first, the control would be bound to the wrong thread. A guard that returns unless the current thread is MainThread() settles that, and it matches the method's own summary. After Run's message loop exits and the finally block clears FRunning, I'll call TComponentHelper.DestroyComponents(this), the way DoneApplication does, so owned forms get destroyed and their OnDestroy handlers fire.

The control's HelpContext property becomes THelpContext, so I'll add a HelpContext(THelpContext) overload on the application that casts to int and forwards. I'll also drop the application's own Free wrapper. Probably a shared helper or extension now covers it, but I need to check that callers still compile. Tests should pin down four things. An exception raised in a click handler reaches OnException and the loop keeps running. EAbort produces no dialog. OnDestroy runs for an owned form after Run returns. Synchronize from a worker does not create the sync window on that thread.